The server test harness can only send a single console command line and return its text. It cannot send any other request, so tests can't check things like the server's console log. Tests need to send any request as the admin user and get a typed response back.

Right now `Console` opens a `ClientSocket` to 127.0.0.1 on the server's port and registers only `ConsoleCommandResponse`. It logs in as "admin", sends a `ConsoleCommandRequest`, casts the reply, logs out and returns `Output`. That whole login/send/logout sequence is bound to one packet type. A test that wants to fetch the console log with a `ConsoleLogRequest` would have to copy the socket handling.

I'll pull the body out into a generic `Send<T>(Packet request, string password = "secret") where T : Packet`. It registers `typeof(T)` and returns the cast response. `Console` then becomes a one-liner on top of it, with the same signature and behaviour. That includes a wrong password still raising the login exception before anything is sent. The constraint only allows `Packet` types as `T`. The server test should use the new method to pin down two things. A log read from line 0 contains the earlier "debug on" entry. A read past `NextLine` returns no lines, which may come back as null.